The editor's menu bar offers only File, Edit and Draw. There is no way to add polylines, polygons, animation paths or guides by their points, to add an ellipse guide, or to convert or clip the selected shapes. There is also no way to align or evenly space them. Users need these shape and arrange commands from the menu. Deleting a selection also leaves other shapes' events pointing at shapes that no longer exist, which breaks animations. Delete should clean up those references so the document stays consistent.

Today the form builds its menu from File, Edit and Draw. Under Edit, Delete is wired straight to `_DrawEditorControl.DeleteSelection()`. Nothing at the form level exposes the shape-building and conversion helpers, and nothing exposes alignment. Deleting only removes the selected records. Any event on another shape that names one of those shapes as a target stays behind, dangling.

For the commands I want two new top-level menus, Shape and Arrange, added after Draw. The Shape items map directly to static helpers on `ShapeEditorHelpers`, which I bring in with a `using` for `Animator.MediaDrawEditor.Support`. Those are the begin-add actions for polyline, polygon, animation path, polygon guide and polyline guide. Then come adding an ellipse guide, text to polygons, polygon clip, conversion to guides and to paths, crop to image, and copy to layer. Each is a parameterless `System.Action`, so a small `CreateMenu` helper that takes (text, action) tuples keeps the list readable. It avoids one `ToolStripMenuItem` constructor per line. I copy the tuple's action into a local before building the lambda so each item closes over its own delegate. I write `System.Action` in full because the MediaGis WinForms namespace has its own `Action` type, which the canvas actions derive from.

Arrange has nine entries. Each is a horizontal `AlignMode` paired with a vertical one: Left, Center, Right, Top, Middle, Bottom, Fit to Frame, and equal spacing along each axis. Rather than write nine lambdas, I loop over a tuple array and call `ShapeAligner.AlignSelectedShapes` with `MapContext.Current.DrawEditorControl`. I go through the context rather than the instance field, so `AddCommandMenus` can be static. That probably also matches how the helpers themselves find the canvas, since they take no arguments. The `foreach` variable is captured per iteration in C#, so every item keeps its own modes.

For Delete, I route the menu item to a new instance `DeleteSelection`. It walks `_DrawEditorControl.Selection` and, for every selected oid in each `SelectionLayer`, calls `ShapeEditorHelpers.RemoveShapeReferences` with the data source cast to `MemoryCad`. Only then does it call the control's own `DeleteSelection`. The order matters: references have to be stripped while the shapes still exist and the selection is still intact. The cast assumes the data source is always a `MemoryCad`. That is probably true for this editor, but I should confirm it. An empty selection simply falls through to the control's delete. I leave Undo as it is. Whether reference removal is recorded in the undo history, so that Undo brings back both the shape and the events pointing at it, still needs a look.

The Shape menu also depends on pieces outside this form. One is the polygon-clip dialog, which lists the unselected closed shapes as masks along with the operation and a keep-originals option. Another is the default canvas action with its sizer, which the alignment code repaints. A third is whatever `ShapeAligner` needs.

Tests should open the main form and click the menus by their exact texts. For each Add item, they should check that the right shape type lands in the layer. They should check that the ellipse guide is added by dragging. They should drive the polygon clip dialog through a modal helper. For Arrange, they should assert the bounds corners after Left, Top and the spacing modes. For Delete, a test should confirm that after removing a shape another shape no longer carries an event that refers to it, and that the shape itself is gone.